The bridge enumerations in VizaPont have been renamed: object types, view-update modes and command identifiers now use upper-case names such as PIECE, NIVEAU, FACADE, ETIQUETTE, LEGENDE and NOTHING. This part of the main form still uses the old names and several namespace imports it no longer needs, so it no longer builds with the updated bridge. The form should compile again and keep its behaviour. That covers colour, label and legend reset, marking the project modified and redrawing all views, and filling the command tree for room, level and facade views.

Right now the form checks the active selection against the old enumTypeObjet members, enumComplexe through enumObjet3D, and enumEtiquette and enumLegende. It redraws with enumModeMajVues.enumApresLockWindow and sorts the active view into enumNiveau, enumPiece or enumOutdoor, with enumNeutre as the fallback. The command tree is rebuilt when m_enumCommande equals enumEditeurDessinObjet. None of these names exist in the renamed bridge, so every one of these references breaks the build. That is the whole cause. The logic itself is not at fault.

I'm keeping the code structure and only swapping each name for its new counterpart. The colour-reset branch keeps its seven-way test, now against POINT, SEGMENT, OUVERTURE, MUR, OUVERTURE_FACADE, POUTRE and OBJET_3D. Labels and legends keep their own branches under ETIQUETTE and LEGENDE. Every MAJToutesVues call takes UPDATE_WITH_MODIF. VueActiveChange starts from NOTHING and picks NIVEAU, PIECE or FACADE. InsererItems tests the same three names, and its summary and the comment in VueActiveChange now say NOTHING, so the docs match the code. I could add casts or a local alias layer that keeps the old names. But that would hide the rename and drift from the other forms, which are being moved to the same new names: PIECE, NIVEAU, FACADE, AUCUNE, INTEGRER_PIECE.

The renamed members don't map one-to-one by wording. I can't tell from the names alone that enumComplexe is now POINT or enumRoute is now OUVERTURE. These pairs have to be checked against the bridge definition, because a wrong pair would quietly change which selections get painted white. The command check is the one I trust least. The old member was enumEditeurDessinObjet, and I'm pointing it at AUCUNE. The comment above it still says the tree is rebuilt only while the object-drawing editor is shown, but AUCUNE is what menuIntegrerPiece_Update treats as "no command running". That comparison needs a look before I settle on it, since it decides when the command tree is rebuilt.

Some things stay as they are. The order of ProjetModifie(true) before the redraw in every reset path. The non-empty-selection guard for labels. The legend reset working on the whole view, with its TitreZones value reloaded from IDS_LEGENDE. The project-wide AnnulerParametreAffichage with IntPtr.Zero. InsererItems still returns false and adds nothing for any other type, NOTHING included. The FACADE branch still reads AppareilMesure with a default of 1.

The imports Commun.MalsTools, TalteNex.Form_Dialogs, TalteNex.Organization, TalteNex.Resources, TalteNex.XML, TalteNex.Circeiv1 and TalteNex.MultiDocument are probably unused here, or their namespaces are gone. Dropping them is fine as long as the build stays clean. Commun.ResourceLoader is already fully qualified where it is used, and TalteNex.Graphic stays. Other partial files of the form and the view panels use the same enumerations. They need the same rename, and the whole project has to be rebuilt to catch any reference I missed.

A test should cover a few things. Each of the seven colour-carrying selection types gets its colour reset and a redraw with UPDATE_WITH_MODIF. A label selection only triggers CancelEtiquetteValues when it is non-empty. A legend selection resets the title and redraws. Other types are left alone. For the tree, switching to a level, room and facade view should fill the matching nodes, and a closed or 3D tab should pass NOTHING and add nothing. The test should also check whether the rebuild fires in the command state the old code intended.